The ukey detector no longer builds. The PKCS#11 interop package has moved to a newer major version with renamed library classes and return-code members. The driver, service and entity types the detector uses have also moved out of the old entities namespace. On top of that, the detector keeps its own hardcoded placeholder for the UTC key string instead of the shared value other components use. I want the detector to compile against the current libraries and relocated types, with the same behaviour as before: slot detection, PIN retry reporting and PIN changes. It should also take the key string from the shared definition.

Today the detector opens the vendor PKCS#11 DLL twice. It uses a low-level `LowLevelAPI41.Pkcs11` to call `C_GetSlotInfo` on each slot and picks the first one whose flags report a token present. It uses a high-level `HighLevelAPI.Pkcs11`, built with `AppType.MultiThreaded` and `InitType.WithFunctionList`, to enumerate slots. Every return code is compared against `CKR.OK`: in slot selection, in the auxiliary PIN-info path through `E_GetAuxFunctionList` and the `GETPININFO` delegate, in the login and change-PIN flow, and in the token scan that records `LoginCKR`. All of these break under the newer interop API. The low-level class is now `Pkcs11Library`. The high-level entry point is an `IPkcs11Library` obtained from `Pkcs11InteropFactories`. The `CKR` enum members carry their full `CKR_` prefix.

The fix is mechanical. I swap in `Pkcs11Library` for the low-level handle. For the high-level handle I load the library through `Pkcs11InteropFactories().Pkcs11LibraryFactory.LoadPkcs11Library`, passing a factories instance along with the same path, app type and init type as before. Every `CKR.OK` becomes `CKR.CKR_OK`. I could keep a pinned older package or write a local shim, but that would leave this file out of step with whatever else now depends on the new version. It is better to follow the library's own API directly.

The `using TalreRex.PRIDEVIOEntities` import has to go because those types now live elsewhere. Rather than touch every reference in this long file, I add using-aliases that keep the names the code already uses: `PRIDEVIODriver`, `PRIDEVIOService`, `PridevioEUkey`, `PridevioEWare`, and `PnDevice` from `ZalneLio.Utils.Entitys`. The existing call sites then resolve without edits. The naming of the new homes is unclear to me, but aliasing keeps this step a pure relocation.

`utckey` is currently a literal placeholder string. I point it at `TorbeRio.UTCKEYTAG.utckey`, so the detector reads the same value as the rest of the project instead of its own copy. It stays a public static field, so existing readers of `utckey` are unaffected.

A few edge cases need attention. The slot loop casts `item.SlotId` to `uint` before calling `C_GetSlotInfo`. I still need to check what type `SlotId` has on the new high-level slot, and confirm that the cast is still valid for the values vendor drivers hand back. The `(CKR)` casts on raw native results from `E_GetAuxFunctionList`, `C_GetSlotList` and `getPin.Invoke` rely only on the numeric enum values, which should be unchanged; only the member names differ. The `slot.Login` and `slot.ChangePin` calls return a `CKR` here, so they probably go through a wrapper in `Net.Pkcs11Admin` rather than the raw interop slot. That wrapper, and any other file that references the old interop classes or the old entities namespace, probably needs the same rename. The low-level constructor's second argument (`false`) should also be checked against the new signature.

A test should pin down three things against a real or mocked library. Slot selection must still return the first slot with a token present. A failed login must log the remaining PIN count taken from `bUserPinCurCounter`. A successful login followed by `ChangePin` must return true and store the new PIN in `Value[7]` of the key entry. A simple check that `utckey` equals the shared constant guards against the literal creeping back.